Finishing level 4 currently overwrites the saved best score with this run's score. For example, a saved 80 followed by a run of 60 stores 60. It also unlocks level 5 and hides whatever entered the trigger, even if that is not the player. Only the player should finish the level, and the saved score should be the best one ever reached.

Right now LevelChange4's trigger handler checks Player.CompareTag("Player"), but only enabling Moving sits inside that check. Everything after it runs for any collider. That includes setting "Level5" to 1, writing gm.score straight into "Level4_score", deactivating the object and starting the "wait" coroutine. So a stray collider can unlock level 5 and hide itself. A weaker run also replaces a better saved score. I am moving all of that inside the tag check. The score write becomes the maximum of gm.score and the existing PlayerPrefs value, so a saved 80 and a run of 60 writes 80 back.

Some other level scripts already use a highscore field with a strict greater-than check. Using Mathf.Max on the stored value instead means I don't need a field that has to be loaded first. Because the value comes from PlayerPrefs, GetInt returns 0 when the key is missing, so a first run stores its own score. Ties give the same result either way. The StartCoroutine string has to keep matching wait. I am applying the same fix to LevelChange1, 2, 3, 5 and 10. A test should check that a lower score keeps the higher one, that a higher score replaces it, and that a non-Player collider changes nothing.